The generated IL2CPP binding code has redundant pointer casts all through it. Examples are `(byte*)(void*)` and `*(IntPtr*)(void*)` in field getters and setters such as the `ParameterName` backing-field accessors on `CallerArgumentExpressionAttribute`. These double casts add noise and make field-offset arithmetic harder to read and review. The accessors should express the same memory access with the intermediate casts gone, and their behaviour must stay exactly as it is.

The `ParameterName` getter gets the object's native address from `Il2CppObjectBaseToPtrNotNull` and casts it to `void*` and then to `byte*`. It adds the offset from `il2cpp_field_get_offset` and wraps the result in an `IntPtr`. It then reads the stored string pointer through `*(IntPtr*)(void*)` and passes it to `Il2CppStringToManaged`. The setter does the same arithmetic on `intPtr` and stores through `il2cpp_gc_wbarrier_set_field`. In each case the hop through `void*` does nothing. An `IntPtr` converts explicitly to `byte*` or `IntPtr*` directly, so dropping the intermediate cast produces the same address and the same byte-wise addition.

I keep the `byte*` cast rather than moving to the `IntPtr + int` form that some other accessors use. The byte cast makes it plain that the offset is counted in bytes. It also matches the surrounding code in this class. The setter must still go through the write barrier with the string from `ManagedStringToIl2Cpp`. I am only simplifying the address expression and not touching how the store is made. The same clean-up applies across the other binding classes, so a search for `(void*)` in those files is worth doing. A simple test sets `ParameterName`, reads it back and checks that the round trip returns the same string, including null.